The login-screen test does not check two behaviours. An email containing upper-case letters should pass the format check and send a register request. A device whose Facebook-linked user still has no team should come back to the log-in screen on the next launch. Both should be covered so regressions are caught.

Right now the test types only the password "123456" after the "Password must contain" notice, presses sign in, and waits for the resend button. Whatever email is still in the field gets used, and nothing confirms that a register request was actually sent. I want to type a mixed-case address, "Newcomer@Example.com", so the case-handling of the format check is exercised. Then I wait for the logged "register-by-email" url before looking at the resend button. A visible button alone could hide a request that never went out.

After the Facebook sign-up reaches the registration-success panel, the test currently carries straight on to the Google click in the same session. That never shows what a relaunch does for a user with no team. I want to simulate a restart with Application.Quit, reset the PlayerLoop, and get a fresh login from StartAtLoginScreen, then continue with Google. The new screen has to be reassigned to the same login variable so the later calls use it. I should probably check that the helper actually handles a second start inside one test.